Reading the last transfer timestamp from SVR_GARBAGE throws a FormatException when the stored strValue is not in XML date format, for example a date written in a culture-specific format. The transfer then fails outright. Stored values that are readable dates in another common format should still be read.

The method looks up strValue in [SVR_GARBAGE] using the key from GetTransferKey for the connector type and entity name. It returns SqlDateTime.MinValue when the value is null, DBNull or empty. Otherwise it passes the string to XmlConvert.ToDateTime with Unspecified mode. XmlConvert only accepts ISO-style XML date strings, so any row written in a different format, probably by older code or a manual edit, throws FormatException and the whole transfer fails.

I'll keep XmlConvert as the first attempt so the current stored format parses exactly as it does now. Only on FormatException will I fall back to DateTime.Parse, which uses the current culture. That fallback can still throw for truly garbage text, and I'm leaving that as is rather than quietly returning MinValue, since that would re-transfer everything. A test should check that an XML-format value, a culture-formatted value and an empty value each give the expected SqlDateTime.